The Tendering area's generated contract edit controllers no longer build. SalesContractEditControllerGenerated and ProcurementContractEditControllerGenerated are split across many partial files, and several of those files declare the same members. These include the private AREA_NAME constant and various view-element fields, which the compiler rejects as duplicates. The partial classes should compile again, with each member defined once and routing unchanged.

Every partial file of a class contributes to one type. Repeated declarations of AREA_NAME = "Tendering" across these partials, plus fields like _tblBudgetOriginTable in two SalesContractEdit partials, are duplicate-member errors. In this partial, AREA_NAME is documented as feeding the DownloadFile click trigger. _fdsApprovalIntervenientsSectionTblPrintContractsTable, the ContractInExecution link row and its link cell are probably declared in another partial as well. I still need to confirm each one really exists exactly once elsewhere before dropping it here. Otherwise I am trading a duplicate error for a missing-symbol error.

I'd rather delete the redundant copies than rename them per file. The click trigger and the initializers must keep referring to the same field instances, and renaming would split the state. The fields that stay here still belong to this section, so they remain. Fields given "= null" initializers in another partial lose nothing, because reference fields default to null. In the procurement partial, the AreaName and ControllerName overrides go along with its AREA_NAME, so I must check those overrides are still defined exactly once in another partial. The test to pin down is a clean build of the area. Beyond that, the contract-confirmed link and the DownloadFile links should still route within "Tendering".